The wizard UI tests each carry their own private copies of the same small helpers: opening the wizard on a tab, ticking a check box, picking a colour, moving a slider, typing into or reading a named text box, selecting a combo item, and looking up a resource message. The copies drift apart in name and detail (Slide in one file, Scroll in another), and every new test file adds another set. The shared test driver should offer these user actions once, so the 3D cage tests and the others read the same way and the fixtures stay small.

Right now the 3D cage test class opens the wizard with Driver.Open and then passes it through a local Open3D, which raises OnClick on the picBox3DWhite picture. It also keeps its own Tick (clicks the box only if Checked differs from the wanted state, then asserts the state), Pick (sets the colour and invokes the private ColorChanged delegate found by reflection), Slide (sets Value and raises OnScroll), and Message (a fresh ResourceManager on "GSWizardResource" for every lookup). The moving-average file has its own Tick, Pick and Slide. The background file has Scroll, Select, Type and Text, plus OpenBackground, which calls picBoxBackgroundWhite_Click and then a sub-tab handler. They are the same actions under different names, and that drift is the cause.

I will move them into Driver. Open and Open(chart) each take an optional tab name, and Show clicks that control after Load has run through Application.DoEvents. This replaces Open3D and keeps the order the test needs: Load first, then the click. I considered keeping a wrapper like Open3D that takes an already-open wizard, but folding the tab into Open gives one call per test and also works for other tabs. Driver also gets Click, Type(owner, name, text), Text(owner, name), CallClick for handlers invoked with a null sender, and a single static ResourceManager for Message. Tick, Pick, Slide and Select move into Driver too, with the same behaviour as the local copies.

Two forms of Pick are easy to mix up. The background file keeps its own Pick(editor, picker, color), which calls the picker's PickColor, while the cage and moving-average tests set Color and raise ColorChanged. I leave the background version as it is, because merging them would change the behaviour those tests rely on. Driver's Pick takes the ColorPicker itself and keeps the reflection approach the removed copies used. Its null check on the delegate matters: a picker with no subscribers should not throw.

The Tick assertion moves into Driver along with the rest. Driver now imports Xunit, so Driver.Tick can still assert the resulting state. That check is worth keeping, because a click that the wizard cancels or undoes should fail right at the click, not later in an unrelated assertion. Type(owner, name, text) resolves the box with Get<TextBox> and delegates to the existing Type(TextBox, text), so "set Text then raise OnLeave" stays defined in one place. Tests that hold a TextBox reference for focus checks, such as the rotation X validation test, keep calling the TextBox overload.

In this file the changes are mechanical. Open3D(Driver.Open(...)) becomes Driver.Open(..., "picBox3DWhite"). Tick, Pick, Slide and Message become Driver calls, and Get<TextBox>(...).Text and typing into a fetched box become Driver.Text and the named-box Type. The Walls helper is specific to the cage, so it stays here. The System, Reflection and Resources usings are no longer needed and go. The moving-average and background files get the same treatment: OpenBackground becomes Driver.CallClick(Driver.Open(), "picBoxBackgroundWhite_Click", sub-tab handler). The other test files that use similar local helpers probably need the same sweep, and I should check them.

The tests themselves assert nothing new, so the existing assertions are what pins this down. The rotation and wall-thickness message lists must still compare equal with Driver.Message, which confirms the shared ResourceManager resolves the same keys. The cage-toggle tests must still see the same wall arrays after Driver.Tick, which confirms that opening with a tab name really lands on the 3D panel.